An account made with the wizard and holding only business rows lacks the member and dashboard presets. Posting states, voucher states and the person dashboard's report settings have to be seeded by hand. New accounts should ship with these presets under fixed ids.

The RCHK settings test saves a report's settings. It then checks that the top search item's Selector is acc_SAAmount by querying RCHK_SearchItem with IdReport=10. That id comes from hand-written fixtures. Elsewhere, tests insert eap_enum rows such as DocPostStates 1203 and 1201 before they run. Once the presets are part of account creation, the report rows carry preset ids in a high range and the enum rows carry new preset ids. Judging by the related tests, the enum ids become values like 93000, 93003 and 637. The report this test saves becomes 93110. Low ids such as 10 are probably left for the user's own rows, which avoids collisions.

So this test should look up the search item under 93110, not 10. The rest of its assertions stay as they are. The other suites stop seeding eap_enum and expect the new ids. A new test makes a wizard account and tops up a member with audit. It should see "已审核|100", and the PersonAnalysis settings should include ywy_sale. It still needs a check that nothing else reads report 10.